The money/quantity value type in DataTypes formats and parses incorrectly in several ways. ToString() misbehaves when Format is null. The "ML" and "LL" formats group digits wrongly instead of using Indian lakh grouping (three digits, then pairs) like "AL". Any other custom format string is handed to string.Format and never applied to the value. Parsing depends on the current culture and cannot tell a failed parse from a real result. Amounts should display and parse consistently whatever the format or locale.

ToString() checks Format against string.Empty only. A null Format therefore passes the check and goes to ToString(Format, null), which falls back to ToString() on null. I'll switch to string.IsNullOrEmpty so null and empty both take the default path.

In ToString(format, provider), "ML" and "LL" set CurrencyGroupSizes to {2, 3, 3}. .NET reads the first entry as the rightmost group, so this gives two digits, then three. The comment says 12345678 becomes "123,456,78", and actual .NET grouping does put "78" on the right. Either way, it is not lakh grouping. Lakh grouping is three on the right and then pairs, so {3, 2, 2}, the same grouping the comment attributes to "AL". The catch-all branch calls string.Format(format, formatProvider), which treats the format as a composite string and the provider as the argument, so it never formats m_nValue. I'll call m_nValue.ToString(format, formatProvider) and update the doc comment to match.

The parse routine replaces commas with dots, calls Double.TryParse with the current culture, and then tests nValue == -1. That test can never fire, because TryParse writes 0 on failure. The old comment even says so. On a culture whose decimal separator is a comma, "1.5" could misparse after the replacement. I'll parse with NumberStyles.Float and InvariantCulture and set 0 when TryParse returns false. Unparsable input still yields 0 as before, and the cached text behaviour stays as it is. Tests should pin down: a null Format giving the default string; "LL" and "ML" output for a large value showing three-then-pairs grouping; a custom format such as "N2" applied to the value; and "1,5" and "1.5" both parsing to 1.5 under a comma-decimal culture, with garbage text giving 0.